The `GetMembers` parameter is named `ldapGroupFilter`, but callers pass a group's distinguished name, and the method matches it against the `member` attribute. The misleading name invites callers to pass an LDAP filter string, which would match nothing. Rename it so the signature says what it expects.

`GetMembers` calls `_objectsRepository.GetObjects` with the filter's search base, a fixed set of attributes unioned with `propertiesToSearch`, and `X500Naming.Member` as the attribute to match. The value it matches is the single-element array built from the second parameter. That value is compared to `member`, so it has to be a distinguished name. The name `ldapGroupFilter` suggests a full LDAP filter expression, and a caller who follows that name would get no results. Renaming the parameter to `distinguishedName` makes the contract clear and does not change behaviour.

I am only renaming the parameter. I am not changing the type or adding validation. The call forwards the value untouched, and the requested properties stay the same. Positional callers compile as before. Any caller using the named argument `ldapGroupFilter:` will break, and so may an interface declaring this method, so I still need to check those. No new test is needed, though an existing test could assert that the value reaches `GetObjects` as the `member` match.